The form test that checks field lookup and form events puts focus on the first key field by hand before pressing F4. Nothing therefore checks the form's own "focus the first object" behaviour. That behaviour decides where the cursor lands when a screen opens. It should land on the first key field in tab order, even when that field sits inside a panel, the controls were added in another order, and a static display field appears earlier in the collection. The test should confirm this, so that a change in ordering or nesting cannot send initial focus to the wrong control unnoticed.

Right now the scenario builds a BaseForm with a panel "pnl" that holds k1, k2, a search button and two labels. Beside the panel sit the F4 button and a static-mode text box "fix". The form's collection lists the panel first. The test then calls k1.Focus() directly, so the form's focusFirstObject is never used. Because the panel comes first, even a naive walk through the collection would reach k1, so the setup could not catch an ordering mistake even if it used that method.

I want the test to drive initial focus through f.focusFirstObject() and record f.ActiveControl.Name, expecting "k1". To make that check meaningful, I'll reverse the order the controls are added: "fix" first, then the F4 button, then the panel. I'll give the panel TabIndex 1 and "fix" TabIndex 9. If focusFirstObject follows collection order instead of tab order, it will probably reach "fix" or the button before the panel. If it follows tab order, starts at the panel and descends to its first focusable child, it should land on k1. I'll leave the button's TabIndex unset, since WinForms probably assigns one when the control is added. I still need to check that this default does not fall below the panel's 1, or the scenario is not testing what I think.

I prefer reordering and explicit tab indices over adding a separate test, because this scenario already contains a nested container, a static field and a button. Those are exactly the controls that should not win initial focus. Since "fix" is static, a correct implementation should skip it even if its tab position came first. I'll keep that in mind, but I won't assert on it here.

Everything else stays as it is. The F4 presses, the search button click and the key validation still run in the same sequence, and focus is already on k1 when the first F4 is sent. The only change to the expected event list is a leading "k1". The remaining assertions (inLoad, the "dyn" value, getControl("none")) should not depend on the order controls are added.